The model setters won't compile against the updated units service. Its parse-error enum no longer has a `NoError` member; success is now `None`. Its `ConvertFromDisplay` also returns the error code as an out parameter instead of a ref parameter. Update the instrument-segment model property setters so they build again while keeping the same accept/reject behaviour for typed values.

In this file, the setters for `Value` and `Value3` parse the incoming text with `TruncateStringValueToDouble`, using `UnitsGuid` and `UnitsGuid3`. They get back an error code and store the result with `SetProperty` only when the code equals `NumberParseErrorCode.NoError`. That member is being renamed to `None`, so every comparison has to follow the rename. Keeping the old name as an alias is possible, but I'd rather the whole codebase use one name for success than leave a second spelling around.

Here only the comparison changes. The helper calls already use `out var`, and the branch that runs on failure stays as it is. Other models call `ConvertFromDisplay` with `ref`, and those calls need to move to `out`. Any leftover pre-initialisation such as `default(NumberParseErrorCode)` then becomes redundant but harmless. Some files may also still have stale using directives, which I should check. A test should show that valid text is stored and that unparseable text leaves the previous value in place.